The system-link test only checks that the host's game-settings packet arrives first at the other machine. It never checks that the stage the host picks in the lobby's game settings is actually what the other machine receives. That coverage lives in a separate, overlapping test. The system-link test should change the stage in the lobby and prove that this stage reaches the other machine when the match starts.

Right now the system-link test goes from the lobby straight to a remote join, ready-up and start. It then calls Received(gamer) on the remote gamer and asserts that the first packet type is GamePlaySettings and that a PlayerDataServerPacket appears somewhere. That checks the order of packets but not their contents, so a host that sent the default stage would still pass. A separate lobby-settings test covers the stage, but it duplicates most of this flow. I'd rather have one system-link test carry that check.

Before the remote join, I open the settings with X and wait for "Stage: Urban City" so I know the screen is up. I then drive the menu with a short key sequence and close it with B. I wait until "Lobby" shows and "Stage: " is gone, because the join must not happen while the settings screen is still open. After "Fight!", I read the first packet myself with a PacketReader through ReceiveData. I assert the type byte is GamePlaySettings and the next byte is SceneEnum.City_Lights. That way I check the actual payload, not just the packet's position. Received(gamer) then drains what is left, and the PlayerDataServerPacket check stays.